The three-argument size-range query on articles takes its two result parameters by value. Because of that, a caller can never get the start and end size back. The two-argument wrapper already marks them as outputs, but with by-value semantics that marking does nothing. The query should hand both bounds back to the caller, so that code asking for an article's size range actually gets values it can use.

Today `getGroeVonBis(uint riGrAnf, uint riGrEnd, bool bRefresh)` takes both bounds as plain `uint` values, and its body still throws NotImplementedException. The wrapper `getGroeVonBis([Out] uint riGrAnf, [Out] uint riGrEnd)` just forwards to it with `false`. In C#, `[Out]` on a value-type parameter without `out` or `ref` does not make it a by-reference parameter, so the assigned values never leave the method. The fix has to go into the signatures. I am changing both parameters to `out uint` in the three-argument overload and in the wrapper, and the wrapper now forwards them with `out`. I prefer `out` to `ref` because callers shouldn't have to initialize the bounds first. It also fits the output intent the attribute was already trying to express.

This does not implement the method. The stub keeps throwing for now, so the point is only to get the contract right. Once it is filled in, it will probably read the size range the same way `getGrVon`/`getGrBis` do. Every existing caller of either overload has to be checked and changed to pass `out` arguments, or it won't compile. Once the body exists, a test should check that the returned bounds match `getGrVon` and `getGrBis` for the same article.